The internal classes that hold our custom controls' bindable properties sit in a namespace called j.ab.Xamarin, and its name is unclear. Everything else lives under Messenger.Xamarin. Those property holders should join it in their own Messenger.Xamarin sub-namespace. The XML doc comments that point readers to where the properties live should name the new place. The bindable properties themselves and their public accessors must stay exactly as they are.

Today each control module is a thin pass-through. LottieViewModule, for example, exposes LottieViewSourceProperty, LottieViewRepeatProperty, StopAnimationProperty and AnimationScaleProperty, and each one simply returns the matching static on j.ab.Xamarin.LottieView. ExtendedMapView, TextEditor, FastList and InputField follow the same pattern, and ExtendedMediaPlayer sits beside them. I'm moving all of these holder classes into Messenger.Xamarin.BindableProperties while keeping their class names. A using directive or alias would let the accessors keep short names, but the existing code already writes fully qualified references. Writing out the new full namespace is just as explicit, and it avoids a name clash. That matters here: the holder class LottieView would otherwise collide with the Messenger.Xamarin.LottieView namespace, and the same goes for TextEditor and FastList.

The holder files only need their namespace declaration changed. One of them uses a file-scoped namespace and must stay that way. Every accessor gets the new qualified name. The doc comments, such as the one on LottieAnimationView and the summaries on the modules, need to name the new location, so they don't go stale. Other files probably still refer to j.ab.Xamarin, for instance platform renderers, and I still need to search for them. A test should check that each module accessor returns the same BindableProperty instance as its holder, and that no reference to the old namespace is left.